The rounded widgets in TORLANEX.Widgets leak GDI objects and redraw more than they should. Every paint creates pens and brushes that are never disposed. While the border is shown, every paint also assigns a new clipping region, and that assignment triggers another redraw. Over a long session this drains GDI handles and adds flicker. Painting should hold nothing beyond the paint call, and the region should change only when the control's size changes.

Right now OnPaint calls SetGraphicsPath, then draws the border with a Pen created inline. It fills the caption rectangle with a SolidBrush created inline and draws the text with fillBrush. None of the three is disposed. Then, whenever m_grapRegion exists and the border is shown, it assigns this.Region = new Region(m_grapRegion) on every paint. Setting Region redraws the control, so each paint schedules another one, and each old Region object is simply dropped. That is the cause of both the handle growth and the repaint churn.

For the pen and the back brush I'll use using blocks. fillBrush is created earlier in the caption branch, so I'll dispose it right after DrawString. For the region I considered comparing the new path against the current Region. That is awkward, because Region has no simple equality. Instead I'll treat a null Region as "needs rebuilding". OnSizeChanged already disposes the two paths and sets them to null so the next paint rebuilds them. There I'll also set this.Region to null before Invalidate. Paint then assigns the region once per size. The comment on OnSizeChanged should mention that the region is discarded as well. The same pattern probably belongs in the sibling widgets, the window base and the button-like controls, along with disposing the paths in Dispose. Those need a look too.

One edge case: if the border is hidden, the earlier region stays in place only until a resize clears it, whereas before it stayed across resizes. A test should paint a window twice, count RegionChanged firing exactly once, then resize and check that the region's bounds follow the new size.